When a component is saved, its property entries are lost. The saved component always comes out with an empty property list, whatever Props holds at the time. Saving should write out the current Props entries so they survive a save and load.

Right now Save makes sure sceneDef.components exists, then sets data.props to a new empty list and appends data to the components list. The doc comment even says Props entries never reach the saved component. The cause is simple: the list is reset but never filled from Props. I want to keep the reset, because rebuilding from scratch on each save means a second save does not stack duplicate entries onto a list that is still attached to data. So after the reset I fill the list by walking Props and creating one cytatec.EntryUIntUInt per value, copying its Group, Key and Value. I also update the doc comment to match.

Props is probably a dictionary whose values carry Group, Key and Value. Its order drives the order of the saved entries. The conversion runs inside the existing try block, so any failure still makes Save return false. A test should put several entries into Props, save, and check that data.props holds the same group, key and value triples. It should then save a second time and check the count stays the same. An empty Props should still save as an empty list.